The booster-pack popup picks its package by raw numbers: 21 through 25, chosen from the player's payer status and consecutive fail count. The same numbers are then switched on to set up purchase tracking. Nothing ties these literals to the packages they mean, so a reader cannot tell that 22 is the four-move booster. If the package table ever shifts, both places have to be found and edited by hand. I want the package identifiers referred to by name, as the remove-ad popup should be for its 14–16, with behaviour exactly as it is now.

Today the popup starts with index set to 21. A non-payer keeps 21, and the branch for sequenceFailCount equal to 3 assigns 21 again. A payer gets 25, 24, 23 or 22 when the fail count is exactly 10, 8, 6 or 4, and 21 otherwise. Later, a switch on packageIndex maps each of those same five literals to the PreBooster_Item_Pack purchase type and earned-by source, plus a packageOrderIndex. The order index is already expressed through the Define_PackIndex enum, which makes the bare 21–25 stand out.

The problem is readability and coupling, not a wrong result. The five numbers are package identifiers that live elsewhere, probably in server or table data. Here they appear twice with no name, so the selection code and the switch can drift apart silently. I'll use named members of a PackageType enum: PreBooster3Move through PreBooster7Move for 21–25, and ADFree1–ADFree3 for the remove-ad popup's 14–16. Each is cast to int at the point of use. I considered private const ints in each popup, but a shared enum is the better fit: the same identifiers are needed across popups, and the order index already follows the enum-plus-cast pattern. Changing packageIndex itself to the enum type would spread into SetPackageData and whatever else takes an int, which is more than this cleanup needs.

The main risk is that the enum values must equal the old literals exactly: 21, 22, 23, 24 and 25 for the five booster members, and 14, 15, 16 for the ad-free ones. I need to check the enum declaration for that rather than rely on implicit ordering, since one off-by-one would silently show the wrong pack. A cast enum constant is a constant expression in C#, so it is valid as a switch case label, and the five cases stay distinct as long as the values do. The selection conditions and the fail counts that trigger each tier are untouched, and so is the fallback to the three-move pack for payers at other counts. The comments still mention 21 by number; they stay accurate as long as the enum value is 21, but they would read better naming the pack.

Alongside this, the remove-ad popup gets the same treatment for its three tiers. There, packageOrderIndex stays as the raw 23, 24 and 25, which are order indices rather than package identifiers and should not be confused with this popup's 23–25. Any other code that hardcodes these package numbers probably deserves the same pass, but that still needs a look.

A test should assert that each PackageType member has its expected integer value. For this popup, it should check that a non-payer, and a payer at each fail count including ones like 5 and 11, gets the same index and the same purchase type, earned-by source and order index as before.